Two behaviours are wrong, and the tests do not catch either. First, when the current project changes, code that listens for the change and reads the current project's takes gets the previous project's takes with file storage. Second, in the mocap replayer, seeking to the full duration reports a time below the duration. Opening a mocap file again after some playback also keeps the old play time instead of starting the clip over. Listeners should see the new project's takes, the last frame should read as the full duration, and a reopened clip should replay from its start.

In the file storage, SetCurrentProject raises TriggerCurrentProjectChangedEvent before SetUp reloads the take cache, and the comment there admits that handlers see the old cache. The database storage may behave differently, so I want one test that runs against both. The storage test already has a `files` switch and a second project, `other`. I'll have the OnCurrentProjectChanged handler record both the id and a snapshot of CurrentProjectTakes. After the take is inserted into `project`, switching to `other` should give an empty snapshot, and switching back should give exactly that take. The fix is to call SetUp before raising the event, not to make listeners reload the takes themselves. Otherwise every listener would have to know about the stale cache.

In AnimatorReplayable, GetTime and NTime divide lastFrame by TotalFrame, while frames span TotalFrame-1 steps, as TimeToFrame treats them. So at the last frame GetTime falls one step short of Duration. I'll divide by TotalFrame-1 and guard it with Math.Max(1, …) so a single-frame clip does not divide by zero. The branch that sets `timer` only runs when lastFrame lies strictly between 0 and TotalFrame, and that condition by itself keeps the divisor at least one. Separately, loading a clip resets lastFrame but leaves `timer` alone, so reopening continues from the old position. Resetting `timer` to 0 where the clip is loaded fixes that.

The replay test already opens a recorded mocap file through Console input and OpenMocapFile. I'll keep the file path in a variable so I can open it a second time. First I'll call SetTime(Duration) and check that GetTime equals Duration to five decimal places. Then I'll pause, note `timer`, open the same file again, and assert that the timer is now smaller. Comparing against the paused value rather than asserting zero leaves room for a frame stepping during the message-box wait. The rest of the test, which records again and checks the tracking system, should run unchanged after this.